The main screen's menu commands have no automated coverage. Only the port-reading timer is tested today. Saving the current position as a named destination, clearing the destination, toggling the big compass, exiting, and the placeholder entries (satellite view, manual position) can all break without anyone noticing. Most of them open a message box or an input box, and that has kept them out of the tests so far. I want tests that drive each of these commands and check what they do to the destination, the recents list and file, the menu text and the status bar, with no one at the keyboard.

The test class builds a `WhereIs.Start` form, feeds it a temporary port file, and lets its timer tick until a condition holds. Two tests cover reading a fix and the no-fix case. The menu handlers are the untested part. Most of them call a message box or an input box, and that blocks the test thread in a modal loop until someone clicks. That is the real obstacle, more than any missing assertion.

I could refactor the form so its dialogs go through something the tests can replace. That would touch program code only for the tests' sake. I would rather answer the real dialogs. A modal dialog still pumps messages on the same thread, so a Windows Forms timer created before the click keeps ticking. On a tick it can look through `Application.OpenForms` for a modal form, record its caption, fill in any text box, and press the button whose text matches once the ampersand is stripped. I'm putting that helper in its own file because the Recents and Settings form tests need it too. A shared `Click` function clicks the menu item and returns the caption, so a test can assert on "Message" or "Request confirm" to prove which dialog came up.

Several tests need a valid fix, so I'm pulling the RMC sentence into one constant, and the existing tick test reuses it. For saving a position, the test waits for `GPSConnected`, answers the input box with "OK" and "Car", and then checks four things: the destination's name, that its latitude equals the current position's, that it is the same object as `CollRecents(0)`, and that Recents.dat in `Config.DirProgram` starts with "Car|". The negative test covers both ways nothing should be saved. First, with no GPS, a "Message" box appears. Second, with GPS but the input box cancelled, the destination stays Nothing and no recents file gets written.

Shared state is the trap. `Config.Destination` is global and the recents file sits in the program directory, not a temp file, so either one can leak into later tests. The teardown has to delete that file and reset the destination to Nothing. For the clear command, I set a destination first, answer "No" and expect it to stay, then answer "Yes" and expect the "Request confirm" caption and a Nothing destination.

For the compass, a click before any data arrives should leave the item reading "Compass". After `DataAcquired` it should flip to "Compass Off" and then back to "Compass On". For exit, the status bar should read "Port close" and the form should be disposed. The teardown then calls Close and Dispose on a form that is already disposed, and I still need to check that this is harmless in that case. The satellite view and manual position items should each bring up a "Message" box.

The helper has to stop polling once it has found a dialog, so it never presses a button on a later window. If no modal form ever appears, the test should still end. With no dialog, `PerformClick` returns at once, the caption comes back Nothing, and the caption assertion fails clearly instead of hanging.